When a game is loaded, a compound's debuffs come back wrong. The patrol-size bonus, the health debuff and the CCTV suspicious-time debuff are not restored from the save. A compound with debuffs switched on when saved should have them on again after loading.

In the load path of Compound, after the early return, the three debuff assignments run backwards. They write m_BonusPatrolSizeEnabled, m_HealthDebuffEnabled and m_DebuffedCCTVSuspiciousTime from the live compound into the save object sc. The compound keeps whatever flags it had before loading, and the saved values are simply overwritten. The comment above them even describes that behaviour. The fix is to reverse the direction so the compound takes each flag from sc, and to correct the comment to match. I am not adding any new mechanism; the save component already carries the fields. CreateSave probably still writes them correctly, but I should confirm that the save side fills sc from the compound.

A test should save a compound with m_HealthDebuffEnabled set to true. It then clears the flag, loads the slot and drives RestoreFromSave through its phases, with a cap on the number of loops so it cannot run forever. Finally it asserts that the flag is true again. That proves the value comes from the save and not from leftover state on the compound.